Deleting every row of the task list while a task is still running, with no task selected, should leave the form ready to start again. When the clock passes midnight during a running task while a different task is selected, both halves of the split should stay with the running task and be saved.

The delete test currently clicks bStart, then bPausenext, then bStop before it selects all rows in lvTasks and sends Delete. It only ever deletes closed entries, so the case where the open entry goes too is never tested. I'll drop the bStop click and set listTasks.SelectedIndex to -1, so the deletion hits a running entry with nothing selected. The test keeps its checks that Rows and Closed end up empty, and it adds a check that bStart is enabled again, meaning the form has really left its running state. Whether the handler behind lvTasks_KeyDown already resets that state still needs a look.

The midnight test backdates open.starttime and ticks. Before the tick I'll select index 1 in listTasks, so the current selection is not the running task. The existing checks still hold: the open entry stops one second before today, entry 1 starts at today, and Closed reads True, False. I'll then read the saved XML and require two time nodes under the task named Write. That proves the split is attached to the running task rather than to the selected one, and that it is written out. The split code probably needs changing to match.